Several test classes find files in the stubs folder by rebuilding the same relative climb from the test bin directory, and one test empties the database setting by rewriting the config through the live app configuration. I want one place to locate stub files, and config tweaks done when the test config is written.

Right now the MakingOne tests compute the udl path with Path.GetFullPath over AppDomain.CurrentDomain.BaseDirectory plus "../../../../stubs/makingone.udl". The Scales fixture repeats the same climb for scales.sh, without GetFullPath. If the bin layout changes, each copy has to be fixed by hand. So I add a small helper on TestConfig that takes just the file name and returns the full path. Both callers switch to it, and MakingOne no longer needs System.IO.

The missing-database test calls TestConfig.Write(), then Jaltavo.ac.setDatabase("") and ac.save(). That mutates the app config and saves it back, instead of writing the state the test wants. I pass an edit to Write instead, one that sets the Database element to empty. I still need to check that a Write overload taking such an edit exists, and that it applies the edit before Jaltavo.ac is rebuilt. The test should still show that new Ordine() throws MakingOneDbConnectionMissingException and that Setup opens on the expected tab.